The virtual DS4 controller reports both thumbsticks' vertical axes upside down. Pushing a stick up on the physical pad registers as down in games. Up should read as up on both sticks, and the centre and full travel of each axis should stay as they are.

Right now the report builder passes snap.LeftStickY and snap.RightStickY straight into ShortToByte, the same way it handles the X axes. XInput's Y axis is positive when the stick is pushed up. The DS4 byte is 0 at the top, so every vertical reading comes out mirrored. The X axes share a convention with DS4 and need no change. The simplest fix is plain negation, but -32768 has no positive counterpart in a short and would overflow. Flipping the byte after conversion would also work, but it depends on the exact rounding inside ShortToByte. Bitwise complement (~y) maps 32767 to -32768 and back, so it covers the full range and mirrors it around the midpoint. I cast the result back to short before calling ShortToByte.

The emulation test has to pin the new mapping. With the stub pad's input, LeftThumbY should now come out as 0 instead of 255, and RightThumbY as 127 instead of 129. The near-centre value should mirror across 128 rather than drift. The X values, the triggers and the buttons in that expected string stay exactly as they are.